The stock entry form is split across several partial files. Those files still refer to the older names BaseEntryForm, InOutService, LotSelection and SharedDefinitions, while the project's shared code uses FRM_COM01_001, CLS_D41_Nsk, FK13Lot and FKDef. All partial files need to agree so the form builds against the common base form and the inbound/outbound data types.

In this file, StockEntryForm inherits BaseEntryForm, and SetSpdFromList takes a List(Of InboundOutboundRecords.DetailRecord). The other partials of the class must point at the same base form and the same detail type. If any one of them still says BaseEntryForm, the compiler rejects the class, because VB requires every partial declaration that names a base to name the same one. The detail list passed into SetSpdFromList also has to match what callers build. Elsewhere that is CLS_D41_Nsk.gtypNskBd, and the header type is CLS_D41_Nsk.gtypNskHd. So I change the Inherits line to FRM_COM01_001 and the parameter type to List(Of CLS_D41_Nsk.gtypNskBd). I am not adding an adapter, because that would keep two parallel types alive.

The method body reads fields from each detail record. Those member names probably line up with gtypNskBd, but I still need to check each one. The designer partial, the lot lookup and the header code also have to be retargeted, and a compile check is the first test. Beyond that, a test should load a known slip and confirm the grid rows come out the same. It should also confirm that SetSpdFromList still returns 0 on success and -255 with an error message on failure.